The frmIndirectF tests repeat themselves. One test types a station, a distance and an angle and checks the computed F point. A second test types the same station, then computes and stores points one after another. Both cover the same ground with the same setup. I want a single test that still checks the displayed result and that each stored point keeps its values. The suite should be shorter and easier to read, with no loss of coverage.

Right now IndirectFGoesOutByDistanceAndAngle sets X=100, Y=200, H=5, L1=10 and angleInputA to π/2. It clicks buttonCompute_Click and expects 100.0000, 210.0000, 5.0000. The next test opens a new form with the same station and computes and stores points in a loop. It then checks that the second-to-last stored point is IF10 with y 210 and the last has y 220. The first test's only extra claim is that the result boxes show the computed point. So I'll fold it into the second test under the first name and drop the duplicate form setup.

The one assertion the merged test lacks is on the display. I'll check Result(form) after the loop and expect 100.0000, 220.0000, 5.0000, which matches the last stored point. That checks the going-out geometry through both the display and the store. A one-line summary comment will say the test covers both. The lock-form tests elsewhere get merged the same way. There, the empty-password check continues in the same test after the first unlock.